When "start on login" is enabled, the Run entry for PeltaNo holds the executable path without quotes. If the install path contains spaces, Windows cannot launch it correctly at login. The entry should work from any install location. The registry key handle should also be released properly.

Right now, when startupOnLogin is set, the code opens the HKCU Run key for writing and stores the value "PeltaNo" as the assembly's Location followed by "/autostart". The path is not quoted. With a path like one under Program Files, Windows splits the command line at the first space, so the wrong thing runs and "/autostart" never reaches OnStartup. The fix is to wrap the path in double quotes and leave "/autostart" outside them, so OnStartup still receives it as the only argument. The RegistryKey returned by OpenSubKey is also never disposed. I'll put it in a using block rather than calling Close by hand, so the handle is released even if SetValue throws.

The other place that writes this Run value on exit builds the same string from Environment.ProcessPath, so it needs the same quoting and disposal to keep the two writers producing identical entries. DeleteValue with false stays as it is. If OpenSubKey returns null, disposing in the using block is fine, but the call on runKey would still throw and land in the existing catch, just as it does today. A test should check that the stored value is exactly the quoted path, a space, then "/autostart", including for a path that contains spaces.